When the Scheduler starts, the full configuration initialization runs to completion before the start returns, so startup waits on it. Startup should return quickly and let initialization finish in the background, the way a service start is expected to. Console runs should also still reach the event log instead of only printing.

Right now `Start` calls `ConfigurationManager.FullInitialize()` synchronously, so the service start blocks until everything is initialized, including opening the net.tcp endpoint, before it logs the "started" message. I'll switch to `ConfigurationManager.AsyncFullInitialize()` so the start returns promptly. The catch is that the communications channel probably comes up a moment later. Anything that connects right after start, like the test fixture, can no longer assume the endpoint is ready. So the fixture has to create the channel and call `IsConfigured()` inside a retry loop: up to 30 attempts, a one-second sleep between failures, and the exception is not caught on the last try. `Client` needs a private setter for that. `CommunicationsManager.SummaryForLog()` may now report state before initialization has finished. That still needs a look.

Separately, `WriteToEventLog` returns early in console mode after printing, so console runs never write to the event log. I'll drop that return so the message both prints and goes on to the existing try block that writes the event log entry. A test should pin down that the client connects and reports its configured state even though the start no longer blocks.